Changes to the chest are not persisting across restarts. Moving an item into a chest slot, or clearing a chest slot, looks fine during play, but after restarting the game the chest is back in its old state. Chest edits should be saved reliably, and a test should lock this in.

In InventoryItemsController, saving is driven by dirty flags. SetItemToChestSlot never marks the chest as changed. ClearSlot always sets inventoryChanged, even when it clears a chest slot, and leaves chestChanged untouched. So edits to chestItems probably never reach the chest record (1300) unless something else happens to write it. The fix is to set chestChanged at the top of SetItemToChestSlot, which also covers the path where item is null. In ClearSlot, the chest branch should also set chestChanged. I'm keeping inventoryChanged there unconditionally so nothing that already relies on it breaks. The loader also deserializes the 1300 and 1500 strings without a null check. A missing record should load as an empty list.

The test sets chest slot 0's item into slot 9, pauses, and restarts. It asserts that slot 9 holds the same item name. Then it clears chest slot 0 and restarts again. It asserts that key 0 is gone and key 9 is still present. That pins down both the set path and the clear path.